The card-number range check wraps each split element in redundant parentheses before calling ToInt, and this adds noise to otherwise simple code. It is part of a broader cleanup of needless syntax across the codebase. Behaviour must stay exactly the same.

The method splits rangeCountChar on '-' into rangeCountCharArray. When there is more than one part, minValue and maxValue come from elements 0 and 1. Otherwise minValue is 0 and maxValue comes from element 0. Each element access is written as (rangeCountCharArray[0]).ToInt(CultureInfo.CurrentCulture). The parentheses around an indexer do nothing, because member access already binds to the indexed element. Removing them is a purely stylistic fix, probably flagged by an analyzer, in the same spirit as the related cleanups that drop a temporary variable and assign or return the initializer directly.

I am not changing the logic. The Length > 1 test, the culture and the CardNumberRangeValidator call all stay as they are. Inputs with more than two parts and inputs that are not numbers behave exactly as before. Existing tests of this validation should pass unchanged. If there are no tests, a small one covering "min-max" and single-value strings would pin down that behaviour.